The copy loops that fill `_copiesPerRecord`, in the constructor and in the property setter, use a counter named `num`. The name reads like a quantity, not a position. That makes these clamped copies harder to read next to the copies-per-record counts they handle. They should use a conventional index name, with behaviour unchanged.

Two places copy the caller's array into `_copiesPerRecord` element by element. One is the constructor, which sizes `_copiesPerRecord` to `table.Rows.Count`. The other is the setter. Each loop stops at the shorter of the two lengths, so extra input is dropped, and in the constructor missing entries stay 0, as the comment says. The counter is called `num`. In code about copy counts, a reader could take that for a count of copies instead of a position. Renaming it to `i` makes its role plain. The same rename is being made in the colour loops of the media-info class, so the files stay consistent.

I am keeping the `while` shape and both bounds exactly as they are. Rewriting the loop as a `for` or as `Array.Copy` with a `Math.Min` length would be tidier. But that risks changing the truncation and zero-fill behaviour the comment describes, and it mixes a refactor into a rename. Nothing outside these loops needs to change. Existing tests should still pin the clamping: more copies than rows, fewer copies than rows, and equal lengths, for both the constructor and the setter.